The warehouse master module does not build. Its stock-item lookup and its checks on the minimum, proper and maximum stock quantities take the "stock-managed" flag value and the seven-digit quantity limit from a definitions container that does not match the project's shared master definitions. Those values should come from the shared definitions, so the module compiles again and keeps its behaviour. The search should still pick only stock-managed products, and the import checks should still reject quantities outside the allowed plus-or-minus range with the same messages.

The module builds SQL in two places that filter M52 products on ZAIKO_YOUHI. One is the joined search with the warehouse code and an inclusive From/To code range. The other is the plain SELECT of HIN_CD from M52_HIN that collects the products needing stock control. Both take the filter value from MasterDefinitions.defZaikoYouhi.Youhi. Later, for each row, SAITEI_ZAI, TEKISEI_ZAI and SAIDAI_ZAI are checked against MasterDefinitions.C_Max7digitNum. A value below the negative limit or above the positive limit sets PO_ErrMsg with the range and the warehouse code, then leaves the Try.

The project's shared definitions live in the public module MstDef, which already holds enums such as the list-output types. MasterDefinitions probably does not resolve to anything the module can use, and that is why these references break. Several other files are also being brought back to the project's own names: FK26, PgId, genmSimeType and similar. So this looks like the same kind of mismatch, not a real need for a second definitions module.

I have two options. I can create a MasterDefinitions module or an alias so the current references bind. Or I can put defZaikoYouhi, with Youhi = 1, and C_Max7digitNum, at 9999999, into MstDef and point this module there. A second container would split the constants across two homes with near-identical names. MstDef is where the rest of the code already looks, so I use it and qualify the names as MstDef.* for clarity, even though a public module would allow them unqualified. Whether any other file still refers to MasterDefinitions needs a look.

The values have to match what the rest of the system means. Youhi must be the ZAIKO_YOUHI code for "managed", and I am taking 1. With Option Strict Off, concatenating the enum into the SQL should give its numeric value, not the member name. That is probably what the old reference relied on too, but it is worth confirming in the generated text. The limit comparisons are strict, so exactly 9999999 and exactly -9999999 stay valid. Only values beyond them are rejected, and the messages print the same two bounds as before.

Beyond adding the two definitions to MstDef, I change nothing about the control flow in this module. The SqlEsc handling of the company and warehouse codes, the "在庫管理が必要な商品コードの取得に失敗しました" error path, and the three range messages all stay the same. Only the qualifier on the constants moves.

A test should first confirm that the project compiles. It should then check that both product queries contain "ZAIKO_YOUHI = 1". On the import side, it should pin the boundaries for each of the three quantities: 9999999 and -9999999 pass, 10000000 and -10000000 fail with the matching message naming the warehouse code. It is also worth checking that a From/To search still includes both end codes, since that path builds the same SQL.